The store test for the daily deal's discounted copy fakes the deal by writing lastDailyDealTime straight to today's date, so it may depend on the clock. Its checks belong in the daily-deal test, which starts a real deal and confirms it is running first.

Right now TheDealsCopyShowsInTheStoreUntilItsWeaponIsBought in StoreTests sets SaveManager.instance.lastDailyDealTime to DateTime.Now.Date. It then checks that update_store_item for weapon_shotgun_01 reports "| 2 | buy | 2000 | 0 | 3000 | 0 |". After buying, it expects 3000 soft currency and an inventory row. Whether a deal counts as running at midnight-plus-however-long probably depends on Config.dailyDeal.intervalMinutes and the time of day. So the test proves the store rows without ever proving the deal is live. The DailyTests case already triggers the deal through check_daily_bonus and asserts DailyDeal.Running. That makes it the right place for these store assertions.

I'll move both update_store_item checks into the DailyTests flow, one before the purchase and one after it. The after-purchase row check replaces the bare inventory lookup there. The relative softCurrency check stays as it is. Then I'll delete the store test and the `using System;` that only DateTime needed. The EndTests forfeit-quit check is a similar overlap, and ItemsTests' forfeit flow will take it on.